The skin wardrobe code still uses internal review shorthand that readers can't decode. The cache fingerprint for the progress read is held in a local named `triage`, which says nothing about what it is. Several comments open with tags like "G12 -" and "G24 -" that refer to nothing a newcomer can look up. One comment also calls the value a "triage fingerprint". I'd like this code to read plainly. The variable should be named for what it is, and the comments should state their point without the tags. Behaviour must not change.

Today `Progress` builds a string from `SkinArt.Version` and the modification times of the collection file and `RecordsPath`. It compares that string with `_read.Print` to decide whether the cached progress is still good. Otherwise it rereads the collection, recomputes, stores the tuple, and clears `_looks`. The string lives in a local called `triage`. The comment right below it already calls it "the cache key", so the name and the explanation disagree. The comments also carry "G12 -" and "G24 -" prefixes in `KeepRecords`, above `Earned`, and on the `Progress(pack)` call inside `Shine`. Those tags mean nothing to someone reading the file cold.

I'll rename the local to `cacheKey` at all three uses: the build, the comparison, and the tuple store. That matches the wording the comment already uses. I'll leave the tuple field `Print` alone. Renaming it would reach into the declaration of `_read` and probably other readers of that field. The comment under the check already explains "the print", so the field name is understood there. In `KeepRecords`, "the triage fingerprint is the file's modification time" becomes "the cache key holds the file's modification time". That wording is more accurate, because the key also includes the art version and the other file's time. For the tags, I'll drop the prefix and capitalise the sentence that remains. For the inline comment in `Shine`, the prefix goes and the lowercase remark stays.

Nothing about behaviour moves. The key string is formatted the same way, the comparison is the same, the skip-write check in `KeepRecords` is untouched, and `_looks` is still cleared on a fresh read. The other changed files probably carry the same G-tags or "triage" wording and need the same treatment. I should search the project for any left over, so the vocabulary doesn't stay half-migrated.

A test can't see a local's name, so there's nothing new to pin down. The existing behaviour is worth keeping covered, though. Two calls to `Progress` with unchanged files should return the same cached list. Touching either file, or bumping the art version, should force a reread.